A fresh save never receives its starting gift of candy and guide balls, although the first-launch code is meant to grant it. Separately, a region counts as mastered once its first nine levels have three stars, even when the tenth level does not. Both should work as intended.

During first-launch setup, the code unlocks `Levels[0]` before `UnlockFreeCharacters` and before the block that looks up the current character and calls `Data.AddCandy(FREE_CANDY + 1)` and `Data.AddGuide(FREE_GUIDE + 2)`. The guard on that gift probably depends on state that unlocking the first level changes, so the gift never lands. I still need to confirm exactly what the guard tests. Moving the unlock to the end of the method keeps the guard as it is and still leaves the first level open. I prefer that to rewriting the guard. The boot test should assert the exact amounts on the start screen. Other tests that assumed a candy count of zero need changes: the shop test should zero `Candy` and `GuideBall`, and the maze results test should compare against the candy captured before the run.

`RegionMastered` loops with `i < 10`, so it checks `_001` through `_009` and never looks at `_010`. The bound should be `i <= 10`. The achievement test should pin down three states. With nine Star3 levels, the parks progress achievement reads 90 and mastery reads 0. With `Park_010` at Star1, mastery is still 0. Only when `Park_010` reaches Star3 does mastery reach 100.